When "Suppress Zeros" is ticked on the trading and final account reports, the Opening Stock and Closing Stock rows disappear whenever the stock value is negative, not just when it is zero. A negative stock valuation is a real figure that affects the totals. Hiding it makes the report look as if there is no stock while the amount still drives the balance, which confuses anyone reconciling the statement. The option should hide only a stock value that is exactly zero. Negative and positive values should both stay visible. The behaviour with the option off should not change.

In this form, every report variant fetches the stock figures in the same way. It calls FinalAccount.GetOpeningStockBalances and FinalAccount.GetClosingStockBalances. Then it decides whether to insert an "Opening Stock" row at position 0 of dtTradingDr and a "Closing Stock" row into dtTradingCr. The guard is always `!chkSuppressZeros.Checked || value > 0`. With suppression off, both rows are always added. With it on, only a strictly positive value gets a row. That means a negative value is silently dropped together with zero. The variants differ only in which column holds the label: vGroupName, vLedgerNature, vTypeName or vLedgerName. There are five such blocks in this file, and one of them declares its doubles locally instead of reusing fields.

The cause is simply the wrong comparison. The option is called Suppress Zeros, so "not zero" is its intent, not "positive". A negative closing or opening stock can happen, for example when valuations go below zero. Such a value has to show up on the face of the report so the reader can see what makes up the totals.

The fix is to replace `> 0` with `!= 0` in each guard. I could pull the check into a shared helper, since the same pattern repeats in every variant and in several sibling forms. That would touch row construction and label columns that differ per variant, though. A one-operator change in each spot keeps the edit minimal and easy to review. I will also update the explanatory comment in the first block, which currently says "above zero", so it matches the new rule.

Edge cases: the values are doubles, so an exact comparison with 0 means a tiny non-zero residue from floating arithmetic would now show as a row. Before, that only held for positive residues. I am keeping the exact comparison because that matches how the rule is described. Whether rounding should apply probably needs a look at what the stock balance methods return. With suppression off, nothing changes, since the left side of the condition still short-circuits. Row placement stays as it is: opening stock at index 0 on the debit side, closing stock on the credit side. One more point needs a check. Some sibling code inserts opening stock after sign-flip passes. A negative stock row that was never present before may now interact with any later side-swapping or totalling logic in this file. I should confirm that the totals already include these values either way.

The same `> 0` guard exists in the other trading and balance-type forms. Those need the identical change, with their comments corrected where they claimed negatives are hidden. Otherwise the same option would behave differently from report to report.

A test should check each variant with suppression on, for a negative, a zero and a positive opening and closing stock value. A negative or positive value must produce the labelled row with that balance. A zero value must produce no row. With suppression off, a row must appear in all three cases. It should also confirm that the report totals are the same whether or not the negative row is displayed.